On devices whose locale uses a decimal comma, such as German, floats that the game writes into its SQL text come out as "1,5" instead of "1.5". That probably breaks features like deploying a city's army. The game should work the same whatever locale the device uses.

The game builds its SQL statements by string concatenation. Any float in them is formatted with the thread's current culture, so under de-DE the decimal separator becomes a comma and the statement probably fails or reads the wrong values. I could fix each concatenation with an explicit format provider, but there are probably many of them spread across the scripts. Forcing the invariant culture on the thread in ISE.DBConnection is one line. Every query goes through that connection, so it covers every query. The catch is that the culture must be set before any SQL is built. Setting it when the connection is created handles that.

For the test, the army-deploy path in DeployChecksTheChoiceTheRangeAndTheRoom is a good probe, since it likely writes float values into SQL. I set CurrentCulture to de-DE and then use Reload instead of Run, so the game starts up fresh under the German locale the way a real device would. That means DBConnection runs after the locale is set. The existing messages "No troops chosen." and "Out of range." should still come through unchanged. The editor test in PanelTests gets the same treatment. GameTest has to save the original culture and restore it in Dispose, so the German setting cannot leak into other tests.